When the autoloader updates several branded databases in one run, one failed download stops every later database from getting its integration sub-tables updated, even when that later database downloads fine. Each database should be handled on its own result, while the run still reports overall failure.

Right now the loop folds each GetDatabaseMdb result straight into laReturn with &=, then uses laReturn to decide whether to call UpdateDBIntegrationSubTables. laReturn is cumulative. Once any earlier database fails, or laReturn starts false for any other reason, every later database skips its post-download work even if its own download just succeeded. That is wrong. The condition should be about this database, not the whole run.

I'll store the call's result in a local, bDownloaded, fold it into laReturn as before so the overall return value keeps its meaning, and branch on bDownloaded. I could reset laReturn per iteration instead, but that would lose the aggregate failure report. A test should run two databases where the first download fails and the second succeeds. It should check that the second still gets its sub-tables updated and that the method's overall result is false.